Several property getters in this control, and in related form code, copy a backing field or property into a temporary local and then return that local. The detour adds nothing and makes simple accessors harder to read. The getters should return their values directly, with behaviour, attributes and setters left unchanged.

Right now the getters for Text, Icon and rightLabel each read their backing field (_Text, _Icon, _rightLabel) into a local named returnTemp and then return it. setEnable's getter does the same with Enabled, and rightTextEnable's getter does it with rightLabel.Visible. The control does exactly the same thing either way, because the local is only noise. The related form file repeats the pattern for _DSkinLabel1 and _DSkinButton1 through _DSkinButton3, so I'll clean that up at the same pass to keep the style consistent.

I'm keeping each getter as a block body that returns the value directly, not switching to expression-bodied members. That way the DebuggerNonUserCode attributes stay where they are and the edit stays minimal. The setters, including their MethodImplOptions.Synchronized attributes, stay as they are. There's no real edge case: reading a field or property once into a local and returning it gives the same result as returning it directly, since the read happens exactly once either way. A test would only need to confirm that each getter still returns the value last assigned through its setter.